Reading a settings.bin that holds only the header block, without the optional diagnostic data, does not currently work. Such files should load normally, with the regular settings filled in and the diagnostic value left empty. Cards written this way should still be usable.

In SettingParam.Read, the diagnostic bytes are always fetched with getParamByteArray(PARAM_ID.RECORDER_DIAGNOSTIC). The existing comment says the recorder does not use this range. When the file is only the 256-byte header, that fetch probably reads past the end of dataBytes, and the whole read fails. I don't want to drop Diagnoctic entirely, since full files still carry it. I also don't want to catch the failure, because that could hide real corruption. The simplest fix is to check the length first: fetch the block only when dataBytes.Length reaches paramDatas[RECORDER_DIAGNOSTIC].Addr plus its Length, and otherwise set Diagnoctic to null. The version read comes from the same data, so I should check that it still falls inside the header.

The test should write the first 256 bytes of a valid file and check three things: Read returns 0, VideoQuality comes out as 3, and Diagnoctic is null. After that, the existing corruption check (flipping byte 16 so Read returns -1) still has to pass on the full file.